The money arithmetic in the ShanKoeMee manager, and in the other card and dice game managers, is littered with explicit casts on the global minimum bet and the final commission, even though these values are whole-number amounts. The casts make the bank-warning threshold, the disconnect payout and the bank clamp harder to read, and they hide what types are actually involved. The expressions should read cleanly and show their real types. Every threshold, payout and clamp must keep exactly the same result, because any drift here moves real player credits or gems.

Today the ShanKoeMee manager casts `GlobalVariables.MinBetAmount` to int in three places. Two are the bank-warning checks that set `WarningStarted` and fire `WarningStartedRPC` once `bankMoney` reaches `MinBetAmount * 10 * 3`. The third is the `Mathf.Clamp` that caps a disconnected dealer's bank at `MinBetAmount * 10`. It also casts `GlobalVariables.finalCommision` to int when it subtracts the commission from `playerCreditDifference` or `playerGemsDifference` in the disconnected-round payout. The same pattern repeats in `PhotonCardgameManager`, `PhotonDiceGameManager`, `PhotonShowManager` and `PhotonTexasPokerManager`.

The casts only make sense if these globals are not already integers. I need to confirm in `GlobalVariables` that `MinBetAmount` and `finalCommision` are declared as int. If they are not, they need to become int, so the casts can go without anything changing. The one place I have to read closely is `Mathf.Clamp`. With int arguments it resolves to the int overload, which is what the int `val` needs. If `MinBetAmount` were a float, it would pick the float overload and the assignment would stop compiling. That makes a compile check a good guard here. I prefer dropping the casts everywhere over keeping them "just in case", because a cast that silently truncates is exactly what would hide a future type change.

The other managers need the same treatment so that all of them agree. The subtle spots are where a value is boxed into a Photon hashtable. `Money` was explicitly built as a long from `player.credits`. Without the cast, the stored type depends on the declared type of `credits`. Readers that call `GetPlayerProperties` with a specific type could break if that changes, so this still needs a look. The float cast on `bankedMoney` in the fee calculation, and the int cast on `playerBetMoney`, should be equally redundant, as long as `commision` is a float and `playerBetMoney` is an int.

A test should pin the arithmetic. The warning should start at `MinBetAmount * 10 * 3` and not one below it. A disconnected dealer's bank should clamp to between 0 and `MinBetAmount * 10`. The disconnect payout should subtract the commission exactly. The stored `Money` and `CurBetMoney` should keep their types and values.